When transfer instructions are loaded, the relationship code on each instruction comes out holding the remarks text, not the real relationship code. Anything that shows or acts on the relationship gets wrong data. Each instruction should carry its actual relationship code.

In the mapping loop in BLL.Transactions, each row is copied onto mInstructionSC. CREMARKS is read with dr.TryGetString("CREMARKS", ColsArr), and then NRELATIONSHIPCODE is read with the same column name. So the relationship code is always a copy of the remarks, or whatever TryGetString returns when CREMARKS is missing. It looks like a copy-paste slip from the line above. The fix is to read the "NRELATIONSHIPCODE" column instead.

I keep using TryGetString with ColsArr rather than GetString or GetInt32. The column probably isn't returned by every query that feeds this method, and the property is assigned a string here. TryGetString should cope when the column is absent, but I need to check what it returns then. I also need to check that the column name matches what the procedure or query returns. A test should supply rows whose CREMARKS and NRELATIONSHIPCODE values differ and assert each property gets its own value. A second case should omit NRELATIONSHIPCODE and check the mapping still succeeds.